The build scripts that assemble match, tutorial and boss content repeat the same setup in several places. These include the attack clip whose start triggers the hit, the ghost-only pickup, and a trap's indicator data. The copies have started to drift: some set the event time or the int parameter explicitly and some don't. I want one shared definition of each, reused everywhere, so that the content produced stays the same as it is now.

Today MatchPlayers.Attack(name) is private. It builds a three-frame clip and adds an AnimAttack event with an int parameter of 0 at 0.05. It fills BotAttackData with an outer range of 16 and an inner range of 4, and sets the cooldown to 0.4. TutorialContent's powerup special attack rebuilds almost the same thing by hand, but it never sets the ranges and leaves intParam at its default. BossContent has its own HeadAttack, probably with a cooldown of 1. MatchPlayers.Pickup is also private, so the tutorial's ectoplasm pickup is a full copy of it.

I'll split Attack into a public Attack(name, cooldown) that builds only the clip, the event, an empty BotAttackData and the cooldown. The private Attack(name) will call it with 0.4 and then add the 4–16 bot range. This keeps bodies' attacks exactly as they are. The powerup and the boss strikes can call the public overload without picking up bot ranges they never had. I'm not folding the ranges into a parameter, because only bodies use them. The event setup moves into Build.AnimAttack(clip, time), which the traps also call with time 0. Pickup becomes public.

A test should check the following:
- the event's method name, its time, and an int parameter of 0;
- the cooldown;
- ranges of 16 and 4 on body attacks;
- zero ranges on the powerup attack.